The data dictionary join classes still live under the Pegasus.PelvaLia namespaces and implement the PelvaLia code-generator interface. The product and its shared interfaces now belong under Pegasus.Opera3SE. While the joins stay on the old names, they are out of step with the rest of the codebase. They need to move so they compile and get discovered alongside everything else under the Opera3SE naming.

Today this join class, which links the project table to payroll transaction histories, imports the PelvaLia code-generator interfaces, Tables and JoinFields namespaces. It declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Joins. It also names its IDataDictionaryJoin interface by the fully qualified PelvaLia path. The need is purely a rename of the root namespace to Pegasus.Opera3SE. Nothing about the join's meaning, tables or field pairs should change. The class name stays as it is, and so do the _childTable and _parentTable fields.

I could lean on a using directive and drop the fully qualified interface name, but I'll keep the existing form and swap only the prefix. That keeps these files consistent with their siblings and the edit mechanical. The sibling join classes get the same edit, including the payroll, correspondence-history and nominal-account joins. The Tables and JoinFields namespaces they import probably need the same move too, and I still need to check that. I also need to check that the System.ComponentModel.Composition exports are still found under the new namespace. A check should confirm that every join is still discovered and reports the same tables and field pairs as before.